When a buyer submits a request attestation on a modification, the transaction misbehaves in a few cases. If an attestation already exists, it is never actually detached from the modification. If the modification has no contract, the step fails. If the attestation document is already linked, it is added to the modification a second time. The transaction should handle all three cases cleanly.

In the branch that handles an existing attestation, the code builds a fresh, empty EntityList<RequestAttestation>, calls Remove on it, and saves it. Removing from a list that was just created does nothing, so the attestation stays attached to modification.AttestationDocs. The removal needs to act on the modification's own collection. I'll leave the Save of the local list as it is, but whether it still does anything useful needs a look. Further down, contract.AttestationDocs is dereferenced with no guard, so a modification without a contract throws. Using contract?.AttestationDocs makes existingDoc come out null in that case, and the code then goes down the no-existing-doc path. That matches what a missing contract means.

Near the end, the code always adds Input.RequestAttestation to modification.AttestationDocs before calling Persist. If the same document is already in the collection, it gets duplicated. I'll guard the add with a Contains check rather than deduplicating later, because that keeps the collection correct before Persist runs. Contains probably compares by reference or entity equality, so that behaviour should be confirmed.

Tests should pin down three things. The prior attestation is gone from modification.AttestationDocs after resubmission. A null contract doesn't throw. Submitting the same attestation twice leaves a single entry.